Tidy up two places in the Facebook SDK wrapper that carry unnecessary explicit casts. One is where deep link arguments are built from the app link data, and the other is where the placeholder feed post passes its share callback to PostFeed. These casts add noise and make the code harder to read. Behaviour must stay exactly the same.

When parsing the deep link, the code chains TryParseQueryArgs, reads "al_applink_data", turns it into a list with FromJSONString, and then calls ToDictionary<string, string> through NullChain. The result is then cast to Dictionary<string, string> before being assigned to DeepLinkArgs. The generic ToDictionary probably already returns that type, so the cast does nothing. Later lines fall back with ?? to the query args and then to a new Dictionary<string, string>. That suggests DeepLinkArgs is declared as that type and the types already line up. I should confirm ToDictionary's return type before dropping the cast. If it returns an interface, the cast is doing real work and has to stay.

In the placeholder feed method, the lambda is wrapped in an explicit (FacebookDelegate<IShareResult>) cast. The lambda takes an IShareResult and PostFeed expects a FacebookDelegate<IShareResult>, so the compiler can infer the conversion on its own. The one risk is an ambiguous overload of PostFeed that takes a different delegate type with the same signature, and that still needs a look. The callback body, which invokes fDelegate and then calls RequestLobbyAction("social.share", 1, -1), stays untouched. A build plus a quick share and deep link check is enough to confirm nothing changed.